Several interop marker types in the std namespace still carry opaque single- or two-letter names: l, ce, cf and cg. They are used in signatures for the Force_Dis vector, its iterators and the double comparer, so helpers such as MakeFirstIterator or LessThan read as taking meaningless types. These types should have descriptive names that say what each one represents, and behaviour must not change.

Right now std.l is the comparer type passed to LessThan and to the tree constructors ConstructTreeWithAllocator and ConstructAbWrapper. std.ce is the Force_Dis vector that GetVectorSize, IsVectorEmpty and the iterator builders read at offsets 12 and 16. std.cf is the iterator that MakeFirstIterator and MakeLastIterator fill in, and std.cg is the iterator that IterEquals compares. The natural names follow from that: LessDouble, ForceDisVector, ForceDisIterator and ForceDisConstIterator. I'm treating cg as the const iterator because it is only compared and never produced. That is an inference, so the name is my best reading and not something the code states. I'm renaming the empty structs in place rather than adding aliases, so there is one name for each and no leftover letters to confuse.

These are empty marker structs used only through pointers or as values with no fields, so renaming them does not change layout. The DllImport entry points ain and aio take std.ce* and need updating, and every other use also has to move. The other std letter types, cb, cc, cd, ch and so on, stay as they are for now. The build compiling cleanly is the main check. Any existing test of vector size and emptiness, of iterator equality and of LessThan should still pass unchanged.